On the spin-the-wheel reward screen, the diamond and coin amounts are stored in the wrong variables. A diamond win records its amount as coins, and a coin win records it as diamonds. The text on screen looks correct, but any logic that reads these amounts to grant the reward gives the wrong currency. Each win should be recorded under its matching currency.

In the reward display method, the branch that shows the diamond icon and writes rewardText[1] stores rewardForField in coinsAmountReceived. The coin branch, which is checked with receivingCoins and writes rewardText[0], stores the amount in diamondsAmountReceive. The displayed number comes from the same value, so the UI hides the mistake. The two fields are crossed, so whatever later credits the player probably grants diamonds for coin wins and coins for diamond wins. I also want to rename diamondsAmountReceive to diamondsAmountReceived so it matches coinsAmountReceived. That rename is not what made the mix-up easy to miss.

The fix is to assign each branch's amount to the field that matches its currency and format the text from that same field. The text indices and icon toggles stay as they are. Because the field is private, the rename only affects this class, but I still need to check every other use of diamondsAmountReceive in the file, for example where the reward is granted after the wheel or the video, and update it. A test should spin onto a diamond field and confirm only the diamond amount is set and credited, then do the same for a coin field.